Across the domain-model code, conditional expressions that pick between a value and DBNull.Value, or between a number and null, carry explicit casts such as (object) and (int?). They exist only to make the two branches agree on a type. The compiler we target no longer needs them, and the IDE flags them as redundant casts. They clutter lines that are already long, like the stored-procedure calls with several CreateParameter arguments. I want these casts gone everywhere they are redundant. The code should build without warnings and behave exactly as it does now.

The code builds stored-procedure parameters with the pattern `x.HasValue ? (object)x.Value : DBNull.Value`. Examples are the loop over StoredProcedureIntParams, the onDate argument to dbo.sync_with_egrul_data and dbo.get_protocol_of_sending_gku, and link_organization and date for dbo.get_dict_organizations. Methods returning int? use `... ? Convert.ToInt32(...) : (int?)null`. Before C# 9 both casts were required, because neither int and DBNull nor int and null have a common type, so the conditional had no type and would not compile.

Since C# 9, a conditional with no natural type can take its type from the target. In every spot I am touching, the target is clear. The value argument of CreateParameter appears to be object, since the old code cast to object to satisfy it. The return type of a method like the get_saved_form_special_exchange_format_for_eds lookup is int?. Other targets are the property being assigned (ParentLink, BudgetLink), the value slot of a SerializableDictionary<string, int?> initializer, and the object-typed DataRow indexer. So the compiler supplies the conversion the cast used to supply. The boxing of the int or DateTime, and the resulting null or DBNull, stay the same.

Another option is to wrap the pattern in a helper such as a ToDbValue extension. That adds a new name for a problem the language already solves, and it would touch many signatures. Removing the casts is the smallest change and keeps each call readable in place. I only remove casts where the branches have no natural type. Where one branch already is object, the cast was doing nothing anyway.

There are caveats to check. Target typing only applies when the project's LangVersion is 9 or later, so I need to confirm the project setting before relying on it. Overload resolution can also shift. If CreateParameter has typed overloads besides object, a conditional that now binds by target type could pick a different overload, or become ambiguous. I still need to look at the IDbAccess surface for that. The dictionary initializer calls Add(string, int?), which should bind cleanly. The budget_links case, with string.Join against DBNull.Value, has no natural type either, so it also falls back to object. The same pattern appears in the scheduler's get_export_journal call, in the Guid parameter loop, and in several DataRow readers. Those sites should all get the same treatment so the codebase is consistent.

Since nothing should change at runtime, tests should pin down the existing behavior. A null nullable argument must still reach the database as DBNull.Value, and a present value must pass through unchanged with its original CLR type. The int? readers must return null for an empty table or a DBNull cell, and the integer otherwise. A clean build with the redundant-cast diagnostic enabled confirms that nothing was missed.